In IsDefaultLanguageDefined, a local variable is named m_langMan. The m_ prefix means a class member, so readers take a freshly fetched local for cached state. It should get a plain descriptive name so the code says what it is. This is part of a wider pass fixing misleading local names across the user module.

IsDefaultLanguageDefined asks ATLoaderServices.GetObject for the user language manager on every call and casts the result to IATUserLanguageManager. It null-checks the result and then calls GetDefaultLanguage on it. The comment above it already says the manager is fetched each time. Even so, the variable is called m_langMan, and the m_ prefix suggests a field, as if the lookup were cached on the instance. I'll rename it languageManager. That matches the descriptive camelCase locals used in the related clean-ups, such as minutesLocked, rightString and configGroupGuid.

Only the declaration, the null check and the GetDefaultLanguage call refer to it, so those three places change together. The behaviour stays the same: it is the same lookup, the same null guard, and the same Length check on userDefaultLanguage. No test needs to change. A build is enough to confirm that no reference to the old name is left in the method.